The out-of-memory result is written as the bare literal 65537 wherever an allocation fails. That covers failed AllocHGlobal calls, failed buffer writes, and the translation of native errors such as WSAENOBUFS. A reader can't tell what the number means, and a mistyped copy would pass unnoticed. Nothing ties these sites together if the code ever changes. Every place that reports running out of memory should use the library's named out-of-memory error instead. The value callers receive must not change, so existing error handling keeps working.

In this file the pairing helper, and the two overlapped read loops around NotifyClosed, each check whether wclHelpers.AllocHGlobal returned IntPtr.Zero. On failure they either return 65537, assign it to Err and set Exit, or pass it to NotifyClosed. The same literal appears across many other files. There it is returned after freeing earlier buffers, assigned when a DataWriter.WriteBytes call fails, set in a catch block, and used in the switch statements that map native error codes to library codes. The literal isn't wrong. It just says nothing about what it means.

I'll replace every occurrence that means "out of memory" with wclErrors.WCL_E_OUT_OF_MEMORY. The other codes, such as 327849 for the unhandled-pairing case, could be named the same way. I'm leaving them for now so this change stays focused on one meaning. Before I touch anything I still need to confirm that WCL_E_OUT_OF_MEMORY exists in wclErrors and equals exactly 65537. I don't need to check that it is a compile-time const, because the switch in the native-error mapper only returns it, which compiles either way. Each 65537 should be checked before replacing it. A blind search-and-replace could hit a literal that means something else. Here every hit I'm changing sits on an allocation-failure, write-failure, catch-block or native-error-mapping path.

The edge cases are the cleanup paths. The freeing of earlier buffers and the HalDisconnect calls that run before the return must keep happening in the same order. A useful test forces AllocHGlobal to fail in one connect path and one read loop. It should check that the error returned, or passed to NotifyClosed, equals WCL_E_OUT_OF_MEMORY and that its numeric value is still 65537. Mapping WSAENOBUFS (0x2747) and the -4 and -1994 cases should give the same constant.